On the credit card change panel, the expiry month and year dropdowns can stay frozen or fail to redraw after they are filled, because drawing is suspended and never resumed. Separately, the check that decides whether an E3014 response shows an inline validation message runs off the UI thread and can misbehave. Both should work reliably.

When the change-card panel opens, cbExpireMonth and cbExpireYear get their selection set, then BeginUpdate is called and the DropDownStyle is switched to DropDownList. Nothing ever calls EndUpdate, so each combo box stays in suspended-drawing mode. The fix is to close each pair by calling EndUpdate right after the style change. I'll keep the existing order, with SelectedIndex set before BeginUpdate, and only add the missing end call. A check should confirm both lists draw and open normally, and that the month and year chosen beforehand stay selected.

In the response handling, the E3014 branch already marshals its message display through this.Invoke. But IsValidationError(result.errCd) is evaluated in the condition on the calling thread. That is probably a worker thread, and the helper probably reads form state or resources that belong to the UI thread. I'll evaluate it through this.Invoke with a Func<bool> and cast the result, rather than restructure the whole branch. The && still short-circuits, so the Invoke happens only when resCd is "E3014". A test should make sure that an E3014 with a known errCd still shows its message, and that other codes show nothing.